When the pulse plot is zoomed horizontally, the time shown under the left edge of the timeline is wrong, while the right edge is correct. Both labels should show the real time at their plot edges for any zoom, so users can trust the visible time window.

Right now updateTimeLabels builds lblLeftTime from hscrlTimeLine.Value * timeScale. The scrollbar value is in pixels at the current zoom, though. lblRightTime already takes the pixel position (plot width minus 5 plus the scroll value), divides it by xScale, then multiplies by timeScale. So the left label skips the pixel-to-time step and only comes out right when xScale is 1. I'll make the left label use the same conversion, hscrlTimeLine.Value / xScale * timeScale, keeping the CSng and timeFormat formatting. I won't add a separate conversion path, since matching the right label keeps the two edges consistent.

One edge case: if xScale could ever be zero, this would divide by zero. The right label already relies on xScale being nonzero, so I'm probably not adding a new risk. A test should zoom in, scroll, and check that the left label equals the scroll offset divided by xScale times timeScale, and that the gap between left and right labels matches the visible width in time units.